The test helper that drives the operation-notes page like a browser has become too slow now that the suites post back many times per test. The item-list test alone makes several postbacks for each of nine lists. Each postback seems to stall before the server answers, and rereading the returned page's form fields takes longer the bigger the page gets. The suites should run noticeably faster. The fields the helper collects from the page must not change: inputs, checked boxes and radios, the selected option of a select, and textarea text.

Every request the helper builds is an HttpWebRequest with a cookie container, no automatic redirects and a 120000 ms timeout. It does nothing about the Expect: 100-continue handshake. For a POST, the framework then sends the headers and waits for the server's go-ahead, or for its own short delay, before sending the body. Every postback pays that wait. Turning off Expect100Continue on the request's ServicePoint removes it without changing what gets sent.

The bigger cost is probably in FormFields. TagPattern uses a single alternation for input, select and textarea, with an optional tail `(?:(.*?)</\1>)?`. For an input tag, that tail lazily scans with Singleline through the rest of the document looking for a `</input>` that never appears. Only when that fails does it give up the optional group. So each input costs a scan to the end of the page, and a page with many inputs is parsed in roughly quadratic time. I'd rather not post-process matches or split into several passes. The fix is to make the regex say what HTML does: input is a void tag with no closing part, and only select and textarea take a body up to their matching close. I'll also mark it Compiled, since the same pattern runs on every response.

Splitting the alternation shifts the group numbers. Input becomes groups 1 and 2, while select and textarea become 3, 4 and body 5. Only one side of the alternation takes part in any match, so concatenating group 2 with 4 gives the attribute text, and 1 with 3 gives the tag name. The Select Case and Attributes calls then keep working unchanged. The select branch and the textarea branch must both read the body from group 5 now, not group 3. If either still reads group 3, it silently gets the tag name or nothing.

A test should pin down that the collected fields match what they were before. A textarea's value must still lose its leading CR/LF and be HTML-decoded. A select must still yield its selected option's value, whichever order selected and value appear in. Unchecked checkboxes and radios, and button, submit and image inputs, must still be skipped. A checkbox without a value must still give "on". A disabled field must still be left out.